Slider timing is wrong in some charts. A slider can take its beat length from a timing point that only starts after the slider does. A slider after the last timing point is timed from the one before it. Sliders that repeat get ticks spaced as if they ran once. Slider timing and ticks should follow the chart.

In the loop over listTimingPoints, the else branch copies mBMP into tmpBMP before it checks whether that point's mTimeOffset is later than mStartTime. So when the loop breaks at the first later point, tmpBMP already holds that later point's value, not the one in force at the slider's start. I only want to take the BMP after the check passes. The last-index case is also off: if no point lies after the slider, the last timing point is the active one, so tmpTP should be i, not i-1.

mTickTime is mMoveTime divided by the tick count. That count is mSliderLength over sliderMultiplier*100, times sliderTickRate. It ignores mRepeatTimes. mMoveTime probably spans every repeat, so the count needs the repeat factor too, and the example comment should be updated. I should make sure mRepeatTimes is never 0 here, or the division breaks. Tests should pin down three things: a slider just before a BMP change uses the earlier BMP, a slider after the last timing point uses it, and a slider with two passes gets half the tick time.